The host session's text view of the screen misleads anyone driving the game through it. It lists text objects that the player cannot actually see, for example text whose renderer is switched off or which sits under an inactive parent. It also leaves out the clickable buttons and slots in the top bar, so there is no way to learn where to click them. The scroll-wheel command changes the scroll delta but never sends a scroll event to the GUI, so scrollable GUI content does not react. The view and the wheel command should both match what a player sees and does.

Show() walks each root and, for every TextMesh, tk2dTextMesh and UI Text, calls Line, which skips only empty text. Inactive children are probably excluded by GetComponentsInChildren's default, but Line does not check activeInHierarchy either. It also ignores the object's renderer, so text that some code hides by disabling its Renderer still shows up in the listing. I'll make Line return early unless the text is non-empty, the game object is activeInHierarchy, and any Renderer on it is enabled. A component with no Renderer at all, such as UI Text under a canvas, still gets listed. Treating "no renderer" as hidden would drop every UI Text.

The top bar's buttons and slots are pointer triggers driven by HostMouseEvents on objects with a Collider2D. They are not text and not IMenuEvents, so nothing in Show() reaches them. For each one I'll take the collider's bounds centre, project it with Camera.main.WorldToScreenPoint, and print the object path from Globals.GetGameObjectPath along with the point. That uses the same "@x y" format as the menu lines, so a caller can feed the point straight to a click. I'll skip a trigger when its object is inactive in the hierarchy, when it has no Collider2D or the collider is disabled, when Camera.main is null, or when the point falls outside 0..Screen.width or 0..Screen.height. Triggers off screen are not something the player can press. I use Camera.main rather than Globals.cam, which the menu-button branch uses, because these triggers live in the scene view. I should check that this matches the camera the click path raycasts through.

For "wheel", the command sets Input.SetScrollDelta and then calls Frame() with nothing. IMGUI scroll views react to an Event of type ScrollWheel, not to Input, so I'll pass a new Event with that type into Frame. That assumes Frame already accepts an event argument, the way the click path probably delivers mouse events; I need to confirm it does. I'm leaving the Input delta in place so code that polls Input still sees it.

Tests should check three things. Show() omits text whose Renderer is disabled and text under an inactive parent. It lists an on-screen HostMouseEvents trigger with its path and a point that lands on the trigger when clicked, and leaves out one whose collider is disabled. A wheel command scrolls an IMGUI scroll view.